The transfer function points (Coord) expose their three fields as wp, wq and wr. Nothing about those names says that they are the density position, the colour and the opacity. Every reader of the transfer function code has to remember the mapping. The names also appear as keys when a transfer function is pickled to a .tf file, so saved files are just as hard to read. I want the fields of Coord called density, color and opacity, both in code and in saved files. Behaviour must not change: .tf files still round-trip, and .tf2 files still get their opacity remap.

Coord has three fields, and this file reads them everywhere by their short names. wp is the scalar position along the density axis, which is the value every sort key returns and the value the segment search and binary search compare against. wq is the C3f colour, turned into a V3d for the TransferPoint and for blending. wr is the opacity: it becomes the fourth component of the V4d, it is the value the .tf2 remap rescales as 1.2 * o - 0.1 clamped to [0, 1], and it is the value halved in the peak-scaling function. The code works, but each use needs a mental lookup. The field names also end up as JSON keys in pickled transfer functions, so saved files are opaque too.

The fix is to rename the fields on Coord itself to density, color and opacity, and to update every reader to match. In this file that means ToTransferPoint and ConvertCoord, the .tf2 remap closure, the sort-key closures (PositionSortKey, PixImagePositionKey, AddPeakSortKey, ResultSortKey), the half-open segment test and its lambda, the lerp used when adding a peak, the opacity-halving closure, and the binary search with its interpolation of opacity. I could add readable accessors next to the old names instead. That would leave two spellings of the same data, and the serialized keys would stay wp/wq/wr. Renaming the fields themselves is the only option that also fixes the file format's readability.

This is purely a rename, and the arithmetic must not move. The segment test stays half-open: a point is rejected when left.density > point or right.density <= point, so zero-width segments never reach the division. The binary search still returns 0.0 when the index falls below zero, and it still returns the last point's opacity when the index lands on the final entry. The .tf2 clamp keeps its constants. The local variable names wp and wq inside some closures can stay as they are. They are only locals, and touching them adds churn with no gain. While renaming I notice that the peak lerp builds the new Coord's third field from left.density and right.density. The new names make that easier to spot, so that combiner is worth a separate look. It is not part of this rename.

The Coord definition and any other readers outside this file also need updating. That includes the new partial of TransferFunction that samples points and builds the table texture, although that partial goes through TransferPoint rather than the fields directly. Because the pickler writes field names, .tf files saved before the rename carry the old keys. Whether those files should still load needs checking in the serialization setup before release.

Tests should pin down a few things. A list of Coords pickled with the app's serializer should contain "opacity" in the text. A .tf file written from that text should read back equal to the original list. The same text saved as .tf2 should come back with opacities 0.9 → 0.98 and 0.05 → 0 after rounding, and a malformed file should yield no result. On a two-point white ramp, interpolate at 0.25 should give (1, 1, 1, 0.25). In the pre-integrated table of size 4, the diagonal entry (2, 2) should be colour times opacity with alpha 1 − e^−0.5. The off-diagonal entry (0, 2) should be the segment mean with alpha 1 − e^−0.25.

Those tests exercise the paths that read the three fields in sorting, interpolation, remapping and table construction, though not the peak lerp or the opacity-halving closure. A missed rename would fail to compile, and a swapped field would show up as a wrong number.